IsNewScanWorkflow reports the wrong scan modes. It returns true for Disclusion, MultipleAbutment and FullContour. It returns false for triple tray, Baltic denture, All-In and the full impression modes, which are the modes the new workflow actually builds dependency graphs for. Those modes therefore miss the new scan workflow.

Today IsNewScanWorkflow switches on DentalDefinition.ScanMode and returns true only for Disclusion, MultipleAbutment and FullContour. Every other value, including unnamed ones, returns false. SO.DependencyGraphFactory is what builds graphs for the new scan workflow, and it has cases for TripleTray, BalticDenture, AllIn, FullImpression and FullImpressionInOcclusion. The answer here should match that factory. In its current form, a triple tray or full impression project is reported as not using the new workflow even though a graph exists for it.

The factory's enum members are being renamed from names like TRIPLE_TRAY_SCAN_MODE to TripleTray, so I use the new names here. I keep the default false branch, so values outside the named members still fall through to false. I also rewrite the summary so it points at the factory instead of naming three modes.

A test should check that each of the five modes returns true. It should also check that Disclusion, MultipleAbutment, FullContour and an out-of-range value return false. The test fixture already sets ScanMode to FullImpression, which probably depends on this returning true. Any other callers of the old member names still need a look.